The CAN timing code is cluttered with redundant decimal casts and fractions written as (decimal)1 / (decimal)10. This makes the arithmetic hard to read and check. The formulas should read plainly, and every computed value, such as the required propagation delay, must stay exactly the same.

The constructor computes reqPropDelay as twice the sum of busLength × lineCableDelay × 10⁻⁹ and propagationDelay × 10⁻⁹. It then adds a 10% margin by multiplying by (decimal)1 / (decimal)(10). The (decimal) casts on busLength and propagationDelay probably do nothing. If those values are already decimal, or are integers that widen to decimal on their own, the cast adds nothing. Decimal division of 1 by 10 is exactly 0.1, so writing 0.1m gives the same number. I keep the (decimal)Math.Pow(10, -9) factor as it is. Swapping it for a literal would be a separate change that needs its own check.

The same tidy-up belongs in the other CAN files. That covers the 0.5m rounding term in the brp calculation, the tolerance argument 0.1m, and the misspelled reesult1 in CalculateMaxOscTolerance. These are meant to be pure readability changes. A test should pin the example in the comment: 40 × 5 ns plus 150 ns, doubled, gives 700 ns, and with the margin it gives 770 ns (7.7E-7 s). The result must be identical before and after.